Several null checks in PropertyXMLUtility are written in roundabout ways, such as testing a value against its own declared type or casting it to that type and comparing with null. These read as if they do something special and distract from what the code does. They should become plain null comparisons with no change in behaviour, to match a similar tidy-up elsewhere in the project.

In the removal routine, the result of FindPropertyNode is stored in an XmlNode variable and then tested with an "is XmlNode" check. Since the variable is already declared as XmlNode, that check is only true when the value is non-null, so it is a null check in disguise. In the information-loading loop, both the replaceAll branch and the else branch cast node to XmlNode and compare the result with null, which is also just a null test. I will write all three as plain "!= null" comparisons. The behaviour stays the same: a missing node still skips removal, or skips overwriting that key in propertyInfo.information.

I am not merging the two identical branches under replaceAll. That would change the structure, and the branches probably are meant to diverge later. I keep this edit purely cosmetic, in line with the redundant casts being dropped in other files. No test should change. Existing behaviour for present and absent nodes should still pass.